The main window's download entry does nothing: choosing it, or starting the program with the download screen requested, leaves the content area empty. Users need it to open the step-by-step download screen for the current user so they can test the meter link and save its readings. That screen may also be drawn larger than the fixed content area, and would then be clipped, so the menu and content area should grow when a screen needs more room. A requested screen should not open at start-up when no user is selected.

Today OpenPanel switches on the panel number but has only a default branch that returns, so every menu entry, including download (panel 1), leaves P_Content untouched. The layout is fixed as well: P_Menu is a plain Panel at 154×584 with each MenuItem placed by hand at 4 + i*44, and P_Content sits at a fixed 170,52 with size 718×584. If a screen comes out bigger than designed, for example under display scaling, it cannot push the window outward and part of it is cut off. The load logic also calls OpenPanel(P_Panel) whether or not a user profile is current.

For the screen itself I add case 1 to OpenPanel and build UC_DownLoad with the current user's UserID. I read dr_Now_UserProfile defensively and pass an empty string when it is null, so building the screen never throws. In the load handler I move the P_Panel check inside the dr_Now_UserProfile != null block. Download only makes sense for a selected user, and opening it at start-up with nobody chosen would show a screen with no owner for the readings.

For layout I could keep absolute positions and enlarge the form by hand, but that only moves the clipping problem around. I put a FlowLayoutPanel, P_Body, in the old menu position, holding a top-down, non-wrapping P_Menu and then P_Content, all AutoSize, and set AutoSize on the form too. MinimumSize keeps the designed sizes: 154 wide for the menu, and P_Content's own 718×584, taken before AutoSize is turned on so the area never shrinks below its design. The menu items no longer need computed locations because the flow panel stacks them. The form keeps FixedSingle and no maximize box, so the user still cannot resize it; only the content can make it grow. I give P_Content a background colour, and I nudge ClientSize to 896×648, probably to make up for the margins the flow panels add around their children.

Edge cases: WrapContents must be false on both flow panels, or the content area could drop below the menu on a narrow screen. P_Body must be added to the form's Controls in place of the two old panels. Any other code that uses P_Menu as a Panel still needs a look now that it is a FlowLayoutPanel.

Tests should drive the screen the way the main window does: show MainForm.Default, call OpenPanel(1), and find a UC_DownLoad inside it. Past that, a cable download should save the meter's readings for the current user with the right meter number and save date. A second download of the same data should add no rows and mark them as already existing. A BLE run should do the same once the device has been picked.